In the KTH02MH viewer form, typing a digit into a date box (a TextDate, which is a MaskedTextBox) when the caret sits at its very start should keep focus in that box. The form should move focus out of a date box only for Left or Up, never for ordinary typing. I want a regression test that pins this behaviour down so it stays that way.

The form overrides ProcessCmdKey to move focus between boxes on arrow keys. A caret at position 0 of a MaskedTextBox looks like "at the left edge", which is the condition that lets Left or Up move to the previous box. If that edge check ever fires without also checking the key, a digit typed at the start of a date field would be swallowed or would leave the box. Only the test file changes, so I'm recording the expected behaviour rather than changing form code. The test builds a real WM_KEYDOWN message for Keys.D1 and calls ProcessCmdKey through reflection. Simulating input would be flakier, and the real Form path is the one that matters.

The test logs on as admin, shows the viewer, finds pnlFromCtDate as a TextDate, focuses it, and sets SelectionStart to 0. It then asserts that ProcessCmdKey returns false, so the key is not consumed, and that GetUserActiveControl is still the same box after DoEvents. Cleanup needs care. Under Mono, closing the form validates every box, and the empty account box opens its list. So the close runs inside Dialogs.Answering and is retried once if the form is not yet disposed.